The character test for holding the right mouse button has a weak final check. After the move-to-friend step, it aims at empty ground and only asserts that the avatar plays "attack" and faces left. That does not prove an attack landed. The test should confirm that holding the button turns the avatar toward the aim and actually damages a hostile target. The friend's spawn distance also needs adjusting.

Right now, once gameplay options are set, the test aims the mouse at a point 8 units left of the avatar with nothing there. It holds Mouse1 for one second, releases it, and asserts that the animation is "attack" and that forward points left. Checking the animation name right after KeyUp is fragile, and it only shows the animation state, not that anything was hit. I'll place a zombie with the existing Zombie helper at (-9, 0, 0), reassigning the local `zombie` declared earlier in the test. The mouse aims 5 units left of the avatar, and I keep the dot-product facing check. Instead of the animation, I assert that the zombie's health is below maxHealth while the button is still held. Dropping the KeyUp and the anim assert removes the timing-sensitive part.

Earlier in the same test, I'm moving the friend spawn from 8 to 6.5 units ahead of the avatar. The check that the avatar ends within 6 flat units of the friend stays as it is. The closer spawn probably affects where the avatar stands when the zombie section starts, and that should be confirmed by running the test. The zombie has to stay within the avatar's attack range after the approach, so I need to check that the -9 position is actually reachable.